The time-slider colouring in this DIY view still uses the old RecordType member names (Emg, Normal, Motion). The rest of the project is moving to the descriptive names, so this switch must follow. Alarm, schedule and motion recordings should keep the same slider colours as before.

In this view, the switch on each playback entry's _nVMSRecordType picks a TimeSliderColorStyle. Emg gets ManualTimeColor, Normal gets ScheduleTimeColor, and Motion falls through with default to AlarmTimeColor. Elsewhere the RecordType values are being renamed: the file-search code now produces AlarmRecord, ScheduleRecord and MotionDetectionRecord, and the player code uses AlarmRecord and AllRecord. The old member names here will probably stop compiling. Even if they did not, they would no longer line up with what the search code assigns.

I'm mapping the old names one-for-one to the new ones and leaving the colour choices unchanged: AlarmRecord to ManualTimeColor, ScheduleRecord to ScheduleTimeColor, and MotionDetectionRecord together with default to AlarmTimeColor. Alarm getting the "manual" colour looks odd, but changing what users see is not part of a rename. Any other use of the old names in this file or nearby views still needs a check. A test should assert that each of the three record types, plus an unlisted value, resolves to its colour style.